When a transfer is received, any product that has no stock record at the destination store yet is always handled as a non-UOM product. This happens even when the product is set up as UOM, so its UOM quantities are never tracked on that first receipt. For UOM products that do take the UOM path, the destination's UOM on-hand and UOM inbound-in-transit figures move by the received quantity, while the recorded UOM quantity received is a different value. The fill-request lookup during receive also needs to match the right records. Receiving should respect each product's UOM setting and keep the UOM figures consistent.

Right now dictIsUOM is filled from storeQtyDest, so its keys come only from products that already have a destination stock record. Any product missing from the dictionary falls to the non-UOM path later on. A product whose stock record is created during this receive therefore loses its UOM flag. The cause is simply where the id list comes from. I'll build productIdList from _transferDetailsTS, so every product on the transfer is looked up in viewProductListLiteService. I'm keeping the GroupBy before ToDictionary, because a product can appear on more than one detail line and duplicates would otherwise throw. The first row's IsUOM still wins, which is fine since it is a product attribute. The comment above the dictionary has to say this now. Products that truly are non-UOM still miss or map to false, so their behaviour stays the same.

In the UOM branch, storeQtyDestRec.UOMStoreQty and UOMInboundTransitQty are adjusted by _detail.QuantityReceived. Right after that, _detail.UOMQtyReceived is set to detail.Quantity. So the UOM on-hand and in-transit figures move by one quantity while the detail records another. I'll adjust both UOM fields by detail.Quantity so all three agree. The in-transit figure should then drop by exactly what the on-hand figure gains.

The list passed to the FillRequestSo lookup, lstProducts, is currently built from ProductId. I intend to build it from TransferDetailId instead. I still need to check what FillRequestSoService actually filters on before relying on this. If it matches on product ids, this would be wrong and should stay as it is.

Tests should cover three cases. First, receiving a UOM product with no existing destination record should take the UOM path. Second, UOMStoreQty should rise and UOMInboundTransitQty should fall by detail.Quantity, matching UOMQtyReceived. Third, duplicate product lines should not throw.